On slot 93, the "prize4" prize objects drift further left and down each time the prize display runs over them, instead of sitting at one fixed offset. Separately, when no source symbol types are given, symbols above 2 show a randomly chosen variant, so the same result can look different between spins. Positions and symbol visuals should be stable and consistent.

When a prize is named "prize4(Clone)" and `_slotID` is 93, the code shifts its local position by -22 on x and -11 on y and sets z to -10. It does this every time the branch runs. Because the shift is relative to the current position, any prize object that goes through this path more than once moves again each time. I'll keep a `_shiftedPrizes` HashSet<GameObject> and only apply the shift when `Add` returns true. This makes the offset happen at most once per object. I could set an absolute position instead, but I don't know the intended base position at this point, so a once-only guard is the smaller fix. Destroyed objects will stay in the set as stale entries. Whether that matters depends on how prizes are pooled, and I still need to check that.

In the symbol mapping, when `source_symbol_types` is null, any symbol above 2 currently maps to `3 + (nowRandom%4)`, which picks one of four indices at random. I'll pin it to 3 so the display is deterministic. A test should check two things: a reused prize4 object on slot 93 ends up offset exactly once, and symbols above 2 always map to index 3.